This checklist execution page still depends on the LANRAVEX_MASTER_CHECKLIST models and service. The other checklist pages already use the AOL_MASTER_CHECKLIST data source. The page should read and write the AOL master checklist so every checklist screen works from the same data.

Right now the page imports BriviTro.Models.LANRAVEX_MASTER_CHECKLIST and injects a LANRAVEX_MASTER_CHECKLISTService. The sibling pages for creating a checklist master and editing execution details are moving to AOL_MASTER_CHECKLIST too, so this page would be the odd one out. The fix is to import the AOL namespace and change the injected property to AOL_MASTER_CHECKLISTService. I am keeping the property name LANRAVEX_MASTER_CHECKLISTService so the markup and code-behind calls that reference it still compile. Renaming it everywhere would be tidier but touches far more. The name is now misleading, which is a cost I accept for now.

I still need to check that any type names this page uses without qualification, such as ChecklistExecution and ChecklistExecutionDetail, exist in the AOL namespace with the same shape. I also need to check that every service method the page calls exists on AOL_MASTER_CHECKLISTService with matching signatures, and that the AOL service is registered for injection. A test should load a known ExecutionId and confirm the records come from the AOL tables.